The interop declarations for the filter-driver messages alias UInt64 as ulong64u, while the 32-bit fields use the familiar uint32_t. The odd, inconsistent name makes the structs harder to compare against the native headers. The 64-bit alias should follow the same standard fixed-width naming.

Right now the file aliases System.UInt32 as uint32_t but System.UInt64 as ulong64u. That second name is nonstandard and is used for messageId in the message header and MessageId in FILTER_REPLY_HEADER. The fields exist to mirror native C structures, so the alias names should read like the C types they stand for. I'm renaming the alias to uint64_t and updating every use. I'm keeping the alias approach rather than writing ulong directly because it keeps the struct definitions visually parallel to the C side and matches how uint32_t is already handled.

The underlying type stays System.UInt64, so field sizes, layout and marshalling don't change. Only the name changes. Aliases declared with a using directive only apply within their own file, but other files may declare ulong64u too, and those probably want the same rename for consistency. The check is simply that the project compiles and the struct sizes stay the same.